The delete handlers in the data list form use integer parameter type names (`DatabaseLayerDBType.Int`) that the database layer's type enum no longer recognises. The same happens elsewhere in the project with spellings like `dbInteger`, `INTEGER`, `Int32`, `dbtInt64`, `VARCHAR`, `NVarChar` and `dbtString`. Several places also call `DBNullStr` through a `Functions.` qualifier that no longer resolves. The result is that the form and its neighbours fail to build. Deleting partners, templates, workflows, interest heads, organizations, tariff calculations, contacting statuses and content types must keep working and should compile against the unified type names.

Every delete branch in this form builds a `DatabaseLayerParameter` array for an id. For the Project check on partners, the template-to-layout nulling, `DeleteWorkflow`, the interest body and exception cleanup, the two organization deletes, tariff bodies, the contacting-status count and both content-type statements, the branch calls `AddDabaseLayerParameter` with `DatabaseLayerDBType.Int` and `nID`. The other files that change alongside this one pass the same kind of integer id with several spellings: `Int`, `dbInteger`, `INTEGER`, `Int32`, `dbtInt64`. Strings are just as scattered: `VARCHAR`, `NVarChar`, `dbtString`. The enum has clearly been reduced to a small set of generic members. `Number` and `String` are the ones the other changed files now use, so the old spellings no longer compile.

The fix here is mechanical. Each integer id parameter becomes `DatabaseLayerDBType.Number`. I am not adding a per-file alias or any mapping shim. The rest of the project is moving to `Number` and `String` directly, and keeping old names alive would just preserve the inconsistency that caused the break. Nothing in this form binds a string parameter, so only `Number` is needed here.

The second build issue is `Functions.DBNullStr`. It appears in the workflow failure branch, where `ShowMessage` gets the message from column 1 of the result, and again when `frmInterestExceptionList` is opened with the interest name. Other changed files drop the `Functions.` prefix in the same way. One exception is `mdlFileSystem`, which keeps the fully qualified `ObdaBex.Functions.Functions.DBNullStr`. So the short `Functions.` qualifier is probably what no longer resolves. I expect the unqualified `DBNullStr` to be reachable through an import, but I still need to confirm that this file imports the namespace that exposes it. If it doesn't, the call will fail to compile in a different way.

One thing to keep an eye on is width. Ids arrive as `nID`, and `CInt(r("id"))` is used in this form, so they are integers. Whether `Number` maps to a provider type wide enough for them depends on the database layer, and I should check how it maps `Number` for the provider in use. Where a branch reuses `params` after setting it to `Nothing`, the parameter is re-added with the same name. That pattern stays as it is. The SQL text, the `broj > 0` guards, the `<= 0` checks on `DeleteDataRow` and the `View.DeleteRow(nRow)` calls are all unchanged.

Beyond this form, every remaining use of the retired enum members has to move, and I should search the solution for them. That includes `ColumnType` assignments on filter columns, which also take `DatabaseLayerDBType`, as in `frmContentList`. The person control and similar code move to new `TransactionManager.CommandType` names in the same sweep, but that is outside this file.

For testing, the first check is that the project compiles. After that, a test should confirm that deleting each object type still binds an integer parameter and behaves as before. A partner referenced by a Project must still be refused. A template must null out `template_id` in `Bi_layout`. Interest heads must lose their body and exception rows before the head is deleted. A failed `DeleteWorkflow` must still show the second column's text through `DBNullStr`. A null name must still give an empty string when the exception list opens.